The reflect-style passive skills (the Naga melee reflect and two others) keep their reflected-hit attack parameters in a local called `par`. That name says nothing about what it holds. Rename it so readers see it is the parameter set for the reflected spell damage. Behaviour stays the same.

In the Naga passive, when the incoming attack's parameters include Melee, the code builds an array holding only AttackParametr.Spells. It passes force*returnPercent to MergeAttack.GetDamage along with the attack type, that array, the target's DefendData and the attack data. It subtracts the result from the target's Hp and calls Activate before returning true. The array's name, `par`, is so generic that it is easy to confuse with the incoming `attackParametrs` checked just above it. That confusion matters here, because the whole point is that the reflected hit uses different parameters from the original attack.

I'm renaming it to `reflectParametrs`, keeping the project's existing "Parametr" spelling so it matches `attackParametrs`. I'm making the same rename in the Human passive and the shared passive so the pattern reads the same everywhere. This is a pure local rename, so values and call order stay the same. No new test is needed beyond existing damage checks continuing to pass.